The virtual RSS view always opens on the first style template and ignores the template the user chose, so it looks different from the regular feed reader. It should open with the chosen template, falling back to the first one, and render items in that template's folder.

Right now, after the categories load, curTemplate is set from the Tag of the first entry in btnStyle.SubItems, and that item is marked checked. The template the user chose, which HydraMain holds as chosentemplate, is never looked at. Changestyle also only updates the checked state and curTemplate. It leaves FoldPath alone, so rendering probably keeps writing to whatever folder was set earlier, not the folder of the selected template. As I understand it, frmRSS already handles both of these properly.

My plan is to walk the style subitems, pick the one whose Text equals chosentemplate, default to item 0, and then call Changestyle on that item rather than copying its logic. In Changestyle, FoldPath becomes curTemplate up to and including the last backslash. If the path contains no backslash, LastIndexOf returns -1 and FoldPath ends up empty. A test should check that the matching item is the checked one, that curTemplate equals its tag, and that FoldPath is the template's directory. If no name matches, the first item should be used.